Medication tests need a main-window medications view model whose past, current and future lists are already loaded, built the way the window builds it. Today each test repeats that setup and calls a refresh itself. New medication tests need one dependable way to get loaded lists.

The one existing test that checks a saved medication builds a MedsVM, listens with Refreshed(), calls RefreshMeds itself and awaits. That refresh is an extra one the window never does. The new medication tests will read the lists many times, so I want one static helper in TestSupport that matches the window. Since CreateMed now returns a Task that SaveMed awaits, lists read after a save should include the new row.

The helper constructs MedsVM and subscribes to Refreshed before anything else, because the constructor probably starts the load itself. The load may finish before I can wait on it, so awaiting the event alone could hang. The comment says UserMedsFuture is the last list RefreshMeds sets, so I check it: if it is already non-null, I return at once. Otherwise I await the refresh within the usual timeout. The old test's inline setup should switch to this helper. A test should show that after saving, the medication appears in exactly the expected list.